In the detail message box dialog, some of the drawing and layout code is harder to read than it needs to be. The details panel height is written as the arithmetic 400 - 167, with a comment giving the result. The etched-rule drawing copies one row value into two identical locals. This is a readability cleanup, and nothing the user sees should change.

When the details are expanded, m_PanelDetails.Height is set to 400 - 167. The comment next to it says that gives 233, the designer size. Writing the literal 233 says the same thing directly, so the comment only needs to say the value matches the designer.

In the separator paint code, row is computed as the label's bottom plus 10. It is then copied into grayY and whiteY, which never differ. The gray line sits at row and the white line at row + 1, so I'll use row and row + 1 directly and drop both locals. There is also a stray space before the comma in the gray DrawLine call, which I'll fix.

The related cleanups elsewhere in the UI code, such as dropping "== true" and removing a redundant offset variable, are the same kind of tidying. Neither needs further changes here.

Behaviour has to stay identical. The panel height must still be 233 after expanding. GrayLine.Begin and GrayLine.End must both have Y equal to row, and WhiteLine must sit exactly one pixel lower with the same begin and end X. A test could expand the dialog and assert the panel height and the line coordinates. In practice, a visual check of the etched rule is probably enough.